Several view files in the K_ESCOMPASS client have built up `using` directives for namespaces they no longer reference. Some also carry private helper methods that nothing calls. This clutter makes each file's real dependencies hard to see and adds warnings. It should be removed without changing behavior.

This file imports `K_ESCOMPASS_CLIENT.K_ESCOMPASS_CLIENT_COMMON`, `GrapeCity.Windows.SpreadGrid.GridComponents` and three `SYMETEC_COMMON_LIB.DataObject.Format` namespaces (`Format`, `Format.Util`, `Format.PrintData.Sub`). As far as I can tell, none of their types are used in the file. The same pattern runs through sibling views. Some of those also hold private async helpers such as `getMstTekiyo` and `getHanyoMeishoList` that appear to have no callers. Both kinds of leftover are probably residue from earlier refactors.

Deleting only unused imports and dead private members is the lowest-risk cleanup, and it leaves the remaining directives in their current order. A broader reorganization would hide the intent. Two edge cases need checking. Extension methods and XAML code-behind partials can depend on an import without naming it directly, and aliased imports need the same check. Before deleting a private method I should search the whole project for its name. The test is simply that the solution still compiles with no new errors and that the affected views open and behave as before.